When a UI control is disposed, the polish engine keeps that control's saved text style or loader state until the feature is turned off. Long sessions that rebuild screens therefore pile up stale entries that point at dead objects. Entries for a disposed control should be dropped as soon as it is disposed.

The Harmony prefix on GObject.Dispose currently calls only ContextualUi.Forget, so contextual tracking lets go of a control while it is still intact. UiPolishEngine keeps its own tables, SavedStyles keyed by GTextField and SavedLoaders keyed by GLoader. Those tables seem to be cleared only when the feature is disabled, so each disposed field or loader stays in them until then. I am giving UiPolishEngine its own Forget, which removes the target from whichever table matches its type, and calling it from the same prefix. One dispose hook then serves both subsystems, and I do not need a second patch.

Because it is a prefix, the object is still whole when it is removed. Removing a control that was never captured is harmless. The related texture change re-captures the original whenever the item does not hold the custom texture, so a reloaded package restores its own texture. A test should remove and reload packages, toggle sprites, and check that the restored texture is the new package's and is not disposed.